The accounting report designs carry their own copy of the plain report layout (title, parameters, column captions and bound fields), while other modules such as work orders need the same thing. The layout should live in one shared place so each module's designs stop duplicating it. The accounting reports, including Customer Aging Detail, must print exactly as they do today.

Today AccountingReportLayout builds its bands itself and has AddColumns(band, captions and fields). That method always puts each caption in its own PageHeader and the bound field in the band it is given, splitting the page width among the columns. I am moving the layout into the shared base in Lorrania.Controls so the work order designs can use it too. There, a page header is optional: a record layout adds it to Bands only when withPageHeader is set. So the column helper cannot assume where captions go. It should take the header band as an argument, next to the band that holds the fields.

CustomerAgingDetailReport therefore passes PageHeader and Detail explicitly. That is safe because the accounting layout asks the base for withPageHeader and withReportFooter. Every other accounting design that calls AddColumns, such as AccountTransactionReport, needs the same one-argument update, and I still need to check the rest. A test should confirm three things. Each caption lands in PageHeader and each field label (for example "OpenBalanceLabel") lands in Detail. The formats stay bound. The report's Name stays the class name that the screens test.